Loading a ForenSeq manifest on a machine whose culture uses a decimal comma, such as German, misreads decimal threshold values like 0.05. Parsing has to give the same numbers under any system culture. Separately, an empty reference or alternate allele in an SNP row should be reported as a manifest syntax error, not fail later with an unclear exception.

The helper that parses manifest numbers calls Convert.ToDouble(toParse) with no format provider, so it uses the current culture. Under de-DE the period is a group separator, so "0.05" is probably read as a different value or rejected, and thresholds such as AnalyticalThreshold end up wrong. Manifest files are a fixed text format and do not follow the user's locale, so the right fix is to pass CultureInfo.InvariantCulture at that one call. Changing the thread culture for the whole process would be worse. The test should set CurrentCulture to de-DE, load the known good manifest, check that rs1's AnalyticalThreshold is 0.05, and put the culture back in a finally block.

In the SNP parsing, the allele check only rejects values with Length > 1. An empty field gets past it, and the later referenceAllele[0] then throws IndexOutOfRangeException, which has no useful message. Changing the check to Length != 1 for both alleles sends empty values to the existing clear manifest error. The comment needs updating to match.